The new-quote screen's view model is declared twice, in two separate files, each with its own constructor and its own way of refreshing totals, so the two halves can't be built together. The folio also comes from a different source than the stored consecutive number. I want one screen that behaves consistently. Each new quote, including the one after clearing the form, should get the next consecutive folio (OM-00001 on an empty database). New lines should start with the configured ISR retention and IVA 16 %. Totals should follow every edit. A saved quote should keep its total and each line's IVA and ISR data.

Right now this file declares NuevaCotizacionViewModel as an ordinary class with its own constructor. That constructor builds the Cotizacion with a folio from FolioService.GenerarFolio(), wires the four RelayCommands, and loads the catalogue. The file also has a RefrescarTotales that only copies the rows into Cotizacion.Conceptos and raises the property change. The other file declares the same class in the same namespace, also non-partial, with a second constructor. That one uses GenerarSiguienteFolio, which reads the highest Consecutivo from the database, plus its own AgregarConcepto and a RefrescarTotales that sums subtotal, IVA and total. Two full declarations of one type cannot coexist, and even merged they would give duplicate constructors and duplicate RefrescarTotales members.

I'll make both declarations partial and give each member exactly one home. The constructor and RefrescarTotales stay in the other file, because the totals logic and folio generation already live there. I'll remove both from this file. FolioService.GenerarFolio goes away here too, so the folio always follows the stored consecutive. I could keep this file's constructor instead, but then the totals would never be summed and the folio would not match Consecutivo. The other file also has a separate AgregarConcepto that sets the ISR flag, ISR rate and "IVA 16 %". Rather than keep two ways of adding a line, I'll move those defaults into AgregarFilaConcepto here and point both AgregarConceptoCommand and AgregarFilaConceptoCommand at it. I'll change its parameter to object? so the constructor can call it with null to create the first blank row.

GenerarSiguienteFolio writes into Cotizacion.Folio and Cotizacion.Consecutivo, so Cotizacion has to exist before it runs. The constructor creates it first. In LimpiarFormulario, I'll drop the GenerarFolio call from the initializer and call GenerarSiguienteFolio after the new instance is assigned. After Conceptos.Clear() I'll call RefrescarTotales. Otherwise the subtotal, IVA and total would still show the previous quote's figures over an empty grid.

Saving has two gaps. The rows copied into the quote for saving and for the PDF carry only description, quantity and price. A stored line therefore loses its IvaCategoria, IsrRetenido and PorcentajeIsr, so I'll copy all three in both places. Cotizacion.Total is never set from the computed Total, so I'll assign it before the insert. The PDF is generated just before that assignment, and whether PdfService needs Total is something I still have to check. The empty-table case for the folio is handled in the other file: evaluating DefaultIfEmpty(0) on the client gives 0, so the first folio comes out as OM-00001.

Other things to check: whether GuardarCommand/Guardar in the other file overlaps with GuardarCotizacion here, and whether any view binds to members that move between the halves. CargarCatalogo also has to run from the one remaining constructor.

Tests should pin down a few behaviours. A fresh view model on an empty database gets "OM-00001" and Consecutivo 1, and after a quote with Consecutivo 41 is stored the next one gets "OM-00042". Every row, including the initial one, starts with the guard's ISR flag and rate and "IVA 16 %". Subtotal, IVA and Total update when quantity, price, ISR flag or IVA category change and when a row is removed. A saved quote should read back with its total and its per-line tax fields intact.